The Configure menu of PT-301 cannot open its proof-test UIP. The device's description names that UIP by its UUID in the menu, but the menu has no button for it today. The host also reports that it has no UIPs installed, so a launch request would find nothing. We want the UIP to appear in the Configure menu with its label. Pressing it should ask the host to open the level detector's proof-test UIP, the assembly built beside the program, and any other UUID should stay unknown to the host.

Today the host's UipInformationProvider returns null for every device and UUID. Its comment says no UIP packages are installed, so even a correct launch request would find nothing. On the description side, the menu children the EDD service returns for Configure probably stop at write_message_method. The UUID attribute also seems not to be carried across the wrapper's attribute maps, which have no Guid-to-Uuid pairing. The renderer then cannot build a UidPluginViewModel with the UIP's id. I need to add Guid↔Uuid to both directions of that mapping. The menu should then list proof_test_uip last, so the EddService and renderer ordering tests both gain a trailing item.

For the host I could build a general package registry, but the host is a test harness that knows exactly one UIP. Instead the provider recognises the single UUID hart_device.desc gives, a6fe7d3a-9b44-4397-a6df-ca6d0f366bd5. It returns a UipInformation that points at Fdi.LevelDetector2140HUip.dll under AppDomain.CurrentDomain.BaseDirectory, as a workstation CLR 4 window UIP. Any other UUID keeps returning null. This keeps the "unknown UIP" path the same as before. Whether the 083 assembly is actually copied beside the program still needs a look in the project references.

The screen-level test should drive the real path. It shows Configure and waits until a UidPluginViewModel appears in the item list. It then executes its LaunchCommand and drains the host's message queue until a LaunchUipWindow arrives. Other messages may come first, so it must skip them, with a 30-second bound on each take. It checks that the LaunchUipMessage carries the description's UUID and the label "Proof test". It then asks the provider directly: the returned Id matches, and AssemblyName.GetAssemblyName on the returned path names Fdi.LevelDetector2140HUip, which proves the file really exists beside the host. A random Guid gives null.